In MonsterArray's cone check, the variable holding the player's facing direction is named `targetdir`. That reads as the direction to the target, while the direction toward the monster sits right next to it in `vto`. Rename it so the angle test reads correctly, with no change in behaviour.

In this loop, for each monster within `_dis`, I compute the player's facing as the player's rotation applied to Vector3.forward. I also compute `vto` as the vector from the player to the monster. Then I take the clamped Acos of the dot product of their normalized forms and compare the result against `_angle`. The math is fine, and the comment already explains that `_angle` is a half-angle. The trouble is the name `targetdir`: it suggests the direction to the target, which is what `vto` is. A reader could easily swap the two meanings.

I'll rename it to `forward`, which matches how Unity names a transform's facing. The only change is the declaration and the one place it is used. This is a local variable, so nothing outside the method is affected. I could have rewritten it to use `_player.transform.forward` directly, but I'm keeping this to a pure rename so the arithmetic stays the same. Any existing test of which monsters fall inside the cone should still pass unchanged.